The generated RPC client wrappers for the lab accessories are full of explicit casts on values read from the extract and input buffers, such as a string cast on readString, an Int32 cast on readInt16 and a Boolean cast on readBoolean. They add nothing, trigger redundant-cast warnings, and make the reply and event decoding harder to read and review. The wrappers should read these values without the unnecessary casts while keeping the same types and values for callers and listeners. Behaviour, including the 16-bit range of indexes and return codes, must not change.

Each wrapper method reads its reply from a pooled extract buffer inside a try block and casts the result before assigning it. The String methods cast readString to System.String, the int16-declared functions cast readInt16 to Int32, and one method casts readBoolean to Boolean. The StirrerRate event decoder does the same for its index and inexactRate fields. The target variables already have the types those reads produce, or a type they widen to implicitly, so the casts are noise that compilers and analyzers flag as redundant.

I'll drop the cast wherever the read already produces the assigned type or widens to it without loss. For readInt16 into an int, or into System.Int32 for _indexStirrer, the short-to-int widening is implicit and keeps the value, so the existing comments about values staying in the 16-bit range still hold and I leave them in. I only touch casts I can check against the assigned type, instead of reworking the buffer API or changing declared variable types. The readDouble and readFloat casts in the event decoder stay as they are for now. Whether they are redundant depends on what those methods return, which still needs a look.

The same pattern sits in the flow accessory wrapper, where readString results are cast to string, and probably in other generated wrappers too. Those files get the same treatment so the style stays consistent. Nothing else in these methods changes: the try blocks, the pool return calls and the exception handling keep their current form. This pass is about the casts, not about control flow.

Since the change only touches types, the compiler is the main check. Any cast that was not redundant would show up as an implicit-conversion error. A useful test feeds a buffer with a negative int16 and confirms the wrapper returns the same int, and that listeners get the same index, before and after. It should also confirm that string and boolean replies come through unchanged.